Several of the descriptor checks in the FS XML analyzer end with the same tail. It checks whether an error string was set. If so, it records STS_FS_XML_ANALYZE_FAIL with the message in the error detail, sets MUX_STS_FS_XML_ANALYZE_FAIL as the status, and returns false. That block is copied into four places, and it is easy to change one copy and forget the others. The reporting should live in one place, so every check reports a failed analysis the same way. Behaviour must not change: the same codes, the same message text, the same true/false results.

Four checks in this class build up a strErr string while they validate part of the descriptor. The failure handling after that is the same in each. When strErr is not null, the check calls m_pError.SetErrorList with CErrorDetail.FileAllocatorErrorCode.STS_FS_XML_ANALYZE_FAIL, this and the message, then calls SetErrorInfo with MuxCommon.MuxStatusCode.MUX_STS_FS_XML_ANALYZE_FAIL and m_pError.GetErrorList(), then returns false. Otherwise it returns true. Three of the checks end right there. The fourth, the one that complains when CPTBL_0 or CPTBL_1 is missing from <SonyCMF_Filename>, goes on to set pInfo.IsValid = true after a clean result.

I'll move the tail into one private member that takes strErr, does the reporting, and returns true only when strErr is null. The three checks that end on the block can just return its result. The fourth returns false when the helper does, and otherwise still sets IsValid and returns true. That keeps IsValid unset on failure, the same as now. I'll mark the helper's return with MarshalAs(UnmanagedType.U1) to match the bool-returning members elsewhere in this project, such as Open and Close on the map and PIC files. It takes only the message, because every copy uses the same file-allocator code and mux status. If a check ever needs a different code, that check can keep its own handling.

One edge case matters. The test is strErr != null, so an empty string still counts as an error and gets reported. The helper has to keep that null check exactly and not change it to a null-or-empty check. The order of the calls also matters: SetErrorList has to run before GetErrorList is read for SetErrorInfo. The helper keeps that order, and nothing else in these checks moves. Any other method in the class that still has its own copy of this block is worth a look, and can probably be switched over the same way.

Tests should cover each of the four checks. Feed each one a descriptor that triggers its message and confirm three things: it returns false, the error list holds STS_FS_XML_ANALYZE_FAIL with that exact text, and the status is MUX_STS_FS_XML_ANALYZE_FAIL. A valid input should return true and leave the error list untouched. For the CPTBL check, also confirm that pInfo.IsValid becomes true only on success and stays unset when a CPTBL entry is missing.